On Order Booking, booking several new customers one after another in the same session goes wrong. After the first new order is saved, the form resets and the customer code box comes back blank instead of holding the next code, so the next new customer does not get its own consecutive code. Each new customer should get the next code in turn (7, then 8), and the form should then offer 9.

Right now GETRESET runs after a new order is saved, or after the save fails. Besides the order, item, totals and settlement fields, it clears txtCustCode to an empty string. Its comment says the code goes back to the counter's walk-in customer. But the save has already written the next customer code into that box, and GETRESET then blanks it. The second new customer in a session therefore starts with no code. The next save probably cannot give that customer the code that follows, so codes stop being handed out one after another.

The smallest fix is for GETRESET to leave txtCustCode alone. The box then keeps the code still reserved for the counter, or else the next code the save put there. This is how the modify and cancel resets already behave, so the three resets will match. I could instead reserve a fresh code inside GETRESET. I won't, because the save has already moved the counter forward, and reserving again would probably skip a number each time. I'll update the summary comment so it matches the new behaviour.

The test should clear APOS_TempCustomer and set the Customer Code Reference_No to 7. It then opens a new booking and saves two customers with different phones and names. It should check that APOS_Customer holds 7 and 8, that APOS_OrderPrint links O00001 to 7 and O00002 to 8, that the counter ends at 10, and that txtCustCode shows 9. Cleanup has to delete both orders from the booking, print and cust-order tables and restore the numbering.